When an administrator edits a user through the users save endpoint, the password field does not behave reliably. Saving the form unchanged, with the stored hash sent back, should leave the user's existing password working. Typing a new plain password into that field should let the user sign in with it. Admins need this to reset passwords without breaking logins.

The admin edit form sends back whatever sits in PasswordHash, and that is normally the stored hash the admin fetched with getsingle. The save path probably writes that value straight to the record, or hashes it every time. Neither is correct. Storing it raw means a new plain password can never sign in. Hashing it every time turns an untouched hash into a hash of a hash, which locks the user out. I plan to compare the incoming value with the stored hash. If they match, the record keeps the old hash. If they differ, the value is a new plain password and gets hashed the same way registration does. This keeps the existing form contract, so the admin UI needs no new field.

The test should pin both paths for the same user. First save with the fetched hash and confirm sign-in with "secret1" still works. Then save "secret2" as plain text and confirm sign-in with "secret2" succeeds. The user lookup, find and count checks that follow must keep passing.